Several test classes each carry their own copy of the same "open a module the way its menu item does" routine: look up the menu row, build the argument list, load the part, show it, pump messages. The copies have already drifted in small ways, and some tests reach into other test classes for them, along with file and folder dialog stubs and a sale-order snapshot query. I want one shared way for tests to open a module from its menu row, so a fix to how menus are opened lands once and every test opens modules exactly as the application does.

Right now BillLinePopupTests has a private OpenModule, ModuleFormTests has MenuArgs plus its own OpenModule, and WorkflowDesignerTests and PhotoViewTests each expose an internal OpenMenu. They all do the same thing. They set ERPInfo.Instance to the administrator in the system-management subsystem and read MenuId, MenuCaption, PurviewId and UrlParams from P_FormMenuConfigTab for the dll. They fill ModuleArgs.DefaultArgs, split it on '~', append the menu id and any UrlParams, then load the form through FormHelper.LoadDllForm, show it and call Application.DoEvents. The copies differ only slightly: some append + "" to the BaseImpl.GetUserPurviewsByMenuId result and others pass it as is. Inside string.Format that probably makes no difference, but it shows how the copies drift apart.

I'll move this into one test helper, ModuleMenu. It gets Args for the one test that needs the raw argument list to call LoadDllForm itself, and Open for everyone else. ModuleFormTests already split it that way, so that split is the shape to keep. I'd rather not have every class call across to WorkflowDesignerTests.OpenMenu or PhotoViewTests.OpenMenu. That ties unrelated tests to one fixture class and its collection. PhotoViewTests' OnFileDialog and OnFolderDialog are also general stubs for the shell dialogs, so they belong in the same helper.

One thing still needs a look. In ModuleFormTests, MenuArgs read ERPInfo.Instance.UserId and UserName without setting them first, while OpenModule set them before building the args. The shared Args should either set the administrator itself or I should confirm that the LoadDllForm test still gets the same user values. Otherwise its privilege string could change with test order. Open still picks Rows[0] from the menu row, so a missing dll row fails with an index error. That matches today's behaviour.

In this file, BillData's private Bills() query on P_SaleOrderTab duplicates what BillEntryTests probably has. I'll call BillEntryTests.Bills() both for the snapshot and in Dispose. I need to check that the method there is static and reachable from this class, and that it returns the same so_billdocument_id list. If it doesn't, cleanup would delete the wrong rows. Any other callers of the removed OpenMenu methods or dialog stubs, in files not touched yet, have to switch to the shared helper or they won't compile.

This is a pure refactor, so the existing tests are the check. The sale-order save, the workshop tab in PubModuleDetail3, the workflow designers and the photo view should all behave as before. The LoadDllForm test should still load a real part and return null for a missing file. The bill cleanup should still remove only the bills that a test created.